Some of the accounting-entry code has redundant steps. GetAllPolizas stores the query result in a temporary variable before returning it, and the loop that saves entry details copies each loop variable into a second local. This should be cleaned up with no change in behaviour, so the code is easier to read and review.

GetAllPolizas runs "Select * from cpoliza" through dkDataBase.GetTable, puts the result in a local called AllPolizas, and then returns that local. The detail-saving loop goes over recDetalles as rr and right away assigns rr to Rd. After that, only Rd is used: it reads Rd["Tipo"] to choose the target table and then drops "Tipo" before the insert. Neither extra variable does anything. I'll return the GetTable result directly and name the loop variable Rd, so the rest of the loop body compiles unchanged. Record is probably a reference type, so the copy never made an independent record anyway. The same cleanup pattern appears in related code elsewhere.

I need to check that nothing assigns to Rd inside the loop, because a C# foreach variable is read-only. The body appears to modify Rd only through its indexer or members, but I still need to confirm that. Behaviour should not change. The existing tests for saving pólizas with detail records, and for loading all pólizas, should still pass as they are.